The altitude profile chart code is hard to read and easy to misread. The main public drawing method has a name that says nothing about what it does. Many locals and fields have cryptic or misleading names: the ascent and descent totals are named as if they were y-axis bounds, and a helper's parameters hide the class's own height fields. There are also pointless aliases and casts. I want the code to say what it does, with the drawing method given a clear name, while the chart, the mouse readouts and the reported values stay exactly as they are.

This is a readability pass over the profile class, so the bar is that nothing observable changes. `draw_something` is public and does the whole job of painting the chart. It fills the selection band, draws one polyline per altitude series and the speed line, draws the axes, and raises `ValuesComputed`. I'll rename it `DrawChart`. The form's `chart.Paint` delegate and the rendering test both call it, so those two call sites change with it. The throttling comment in the append path names it and has to follow as well. Anything else that calls it by name still needs a look.

The worst names sit inside the drawing loop. `hsum_ymin` adds up the rises of the main series between steps, and `hsum_ymax` adds up the falls. Those are the ascent and descent passed as the first two arguments of `ComputedValues`. `xmin_height` is just the previous main-series height, and `x_new_height_ang_cl` is the averaged height of series 0 at the current column. Calling them `ascent`, `descent`, `prev_height` and `main_height` makes the selection test around the accumulation readable. `x_len1` becomes `x_span`, since it is the time span reported last. In the per-series loop, `a_g` is only another name for `g`, and `a_point` only copies `prev_point[j]`. I'll use `g` and `prev_point[j]` directly and call the pen just `pen`. The `AliceBlue` brush local goes the same way.

`ComputeSteps` is a subtler case. Its parameters are named `active_min_height` and `active_max_height`, which hide the fields of the same name. The routine is generic, taking a window size, unit step, step table and multiplier, so probably it also serves non-altitude ranges. I'll rename the parameters `min_value` and `max_value`. The risk is missing one use inside the body. A missed one would still compile and would quietly read the field instead of the argument. So I have to rename all four uses: `desired_step` and the two rounding lines for `min_show_val` and `max_show_val`.

The smaller items follow the same rule. `vceh` and `nreh` become `values_computed_handler` and `need_redraw_handler`, both where they are subscribed when the form is created and where they are removed in the destroy path. `__val` in `MousePositionChanged` becomes `value`, which clashes with nothing there. `__value` in the x-axis labels becomes `label_value`. `test` becomes `text_size` in both label blocks. `additional` in the append path becomes `added_item`, because `additional_altitudes` sits right next to it.

I'll also drop casts that do nothing. The foreach variable is already declared `double`, so the `double_height` copy is redundant. `TimeSpan.TicksPerSecond` is already a `long`. `(double)(1)` is just `1.0`. In the `TimeSpan` constructions the `(long)` cast on the value still has to bind before the multiply. That cast truncates to whole seconds, as the comment says, so it stays exactly where it is.

I'm not touching anything that changes behaviour. That covers the boundary logic, the averaging, the order of pen disposal, and the formats and cultures of the readouts. The existing rendering test is the right check. After the rename it should produce the same bitmap for the same track and window size. A test that also pins the `ComputedValues` fields would guard the ascent/descent rename: a known up-then-down track should report its climb first and its drop second. That is the mix-up the old names made easy.